When a designer-wrapped report item's properties are written back to the underlying model, its page break is always saved as breaking at both start and end. This ignores what the user set for "page break at start" and "page break at end." The saved break location should reflect exactly those two settings, so reports paginate the way the user chose.

The write-back method copies Custom, Label, Name, Parent, DataCollectionName and other values from the wrapper onto wrappedInstance. The page break is the exception: it hard-codes PageReportModel.BreakLocation.StartAndEnd, whatever PageBreakAtStart and PageBreakAtEnd hold. So any edit round-trips into a break on both sides, and a user who clears one or both checkboxes loses that choice on save.

I'll build the value from the two booleans as flags: OR in BreakLocation.Start when PageBreakAtStart is true and BreakLocation.End when PageBreakAtEnd is true, using a zero-valued enum cast otherwise. This assumes BreakLocation is a flags enum where StartAndEnd is Start | End. I still need to check that, and also what a zero value means, probably "no break" but maybe an undefined member. I could use a four-way conditional on named members instead, but the bitwise form mirrors how the two properties are probably read from the model. Tests should cover all four combinations and check that loading then saving keeps each one unchanged.